The frame-strip layout, noise/convolution and sampling code in this file is cluttered with redundant double casts on both sides of every division, plus a throwaway variable named `sss` that is declared on one line and assigned on the next inside three nearly identical sampling loops. This makes the arithmetic harder to read and review, and hides which conversions actually matter. I want the code tidied so each calculation states only the conversions it needs and the sample index has a meaningful name. Every computed value must stay exactly the same.

Most divisions here cast both operands to double, for example `(double)workingPicture.Width / (double)wSum` when computing `zoomTemp`, the per-frame `zoom` from a bitmap's height over `wholeSizeCadrs.Height`, `convMCCurrent` from `convMultylayerCoeff` over `R`, and the averaging of `summary` over `historSum`. In C#, once one operand is double the other is promoted, so the second cast adds nothing. The noise cost is real: a reader has to check every cast to see whether it changes behaviour, and in these layout and filter routines that is where subtle truncation bugs usually hide.

The one thing I must not lose is floating-point division. If I dropped the cast on the left operand, two ints would divide as integers and a zoom like 500/1000 would become 0. So I keep the cast on the numerator and drop only the redundant one on the denominator. For `summaryDevider` I write `1.0/(sM*sM)`. That is the same as before, because the old code also multiplied `sM*sM` in integer arithmetic before the cast, so overflow behaviour does not change. `Math.Abs((double)convAll)` can lose its cast because `convAll` accumulates double values with `+=` and is assigned to `factor`, so it is already double and the same `Abs` overload is chosen.

The three sampling loops each declare `uint sss;` and then assign `sss = (uint)(xArg+3*xTr)`. I fold declaration and initialisation together and rename it `sampleIndex`, since it indexes the 24bpp row at the pixel's channel offset. Dropping the `(uint)` cast there depends on the operand types. If `xArg` and `xTr` are both uint, `xArg+3*xTr` is already uint and the cast is pure noise. If either were a signed int, the sum would promote to long and no longer convert implicitly, and the compiler would reject it. I need to confirm their declarations before relying on it. Probably they are uint, given how `xArg` is built and used as an index, but the compiler is the check.

I prefer this over something broader, such as pulling the three copy-pasted channel loops into one helper or reworking how `zoomTemp` is reused across branches. The goal is readability without behavioural risk. Merging the loops would touch the pointer arithmetic and the `firstValue` capture condition (`yArg == hWallWidth && xTr == hWallWidth`), which deserves its own careful change. The explanatory comments stay as they are, including the one noting that `historSum` is not guarded against zero. Removing a cast does not change that, and adding a guard would be a behaviour change outside this scope.

Other files in the project probably carry the same double-cast habit, for instance the click hit-testing that recomputes each frame's scaled width, and the colour and brightness code. They should get the same treatment so the style is consistent. The rule is the same everywhere: keep a cast only where it is needed to force floating division, and drop the rest. Any edit that removes a cast from an integer-only expression needs a second look.

There is no new behaviour to test, so what a test should pin down is equivalence. The strip layout for a mix of frame sizes should give the same `wholeSizeCadrs` and offsets, including the case where `wSum2` exceeds `workingPicture.Width`. The noise pass on a small known bitmap should produce identical output bytes and the same `firstValue` picks. The convolution matrix builder should give the same coefficients and return false when the absolute value of `convAll` is below 0.000001. A clean build also confirms the `sampleIndex` types.